Some local variables in the SubDMeshTools code break the C# naming convention or have misleading names. In the face-splitting code the centre vertex index is `center_idx`, in snake_case, while the rest of the code uses camelCase. Locals should follow camelCase consistently and name what they hold, so the mesh code is easier to read and review. Behaviour must stay exactly the same.

In the loop that splits each face, the code reads the face centre with GetFaceCenter. It adds that point as a new vertex before removing the face and stores the returned index in `center_idx`. The triangle branch then adds three fan triangles and the quad branch adds four. Each triangle keeps the original edge order followed by the centre, so winding is preserved. The local is the only snake_case name here, and it stands out against `fc`, `fi` and the v0–v3 locals. I will rename it to `centerIdx` and update all seven AddFace calls. These are the uses I need to find in this block; the compiler will catch any I miss. The name is local, so nothing outside the method depends on it. The comments about the order of vertex addition and face removal, and about winding, stay valid as written.

The same cleanup belongs in the brush code. There, `topEdges` actually holds the result of GetVertexFaces, which returns face indices, so I will call it `vertexFaces`. The snake_case `center_face` in the affected-faces loop becomes `faceCenter`. None of this changes logic, so no new test is needed beyond the existing ones. If any exist, checking face counts and normals after splitting a triangle and a quad would confirm that nothing shifted.